The Binary File Download form no longer compiles against the shared HDT library. The form still refers to build-privilege, display-type and address-type values by names the library no longer defines. Sibling features also disagree on what the privileged build is called. I want this form to use the library's current names so it builds again. Privileged builds must still get the extra dump and L2Cache entries. Non-privileged builds must keep their microcode-entry remapping. The grid and the address input must show their intended defaults. Nothing user-visible should change beyond that.

Today the form checks `Build.ACCESS_PRIVILEGE` against `BUILD_PRIVILEGE.HDT_PRIVILEGE` in three places. The first is in the component setup, where the combo box gets its privileged item list. The other two are the selection handler and the action handler, which both remap index 4 to 5 for non-privileged builds. The grid's `DisplayType` is set to `HDT_DISPLAY_HEX`. The address input uses `ADDRESS_TYPE.HDT_ADDR_TYPE_ALL` and `DataDisplayType.HDT_DISPLAY_NONE`. None of these names resolve any more, so the form fails to build rather than misbehaving at runtime.

The cause is naming drift in the shared enums. Other features used their own spellings for the privileged build, such as `CONSULTANT` and `NEWBUILD`. They are being moved to `BUILD_PRIVILEGE.INTERNAL` alongside this form, so one value now marks the internal build everywhere. I'm taking the same member here instead of adding an alias in the library. An alias would keep several names for one concept alive, and that drift is exactly what broke things.

For the display and address types I'm using the library's current members. `DataDisplayType.DISP_NORMAL` goes on both the grid and the address input's `DisplaySize`. `ADDRESS_TYPE.NUM_ITEMS` replaces the old "all types" value on `AddrType`. These mappings are the part I'm least sure of. I need to confirm in the library that `DISP_NORMAL` still gives the hex rendering the grid showed before. The old name said hex outright, and `DISP_NORMAL` is probably the default. I also need to confirm the address input treats `NUM_ITEMS` as "no restriction", the way it probably treated the old value. If either is wrong, the form compiles but behaves differently. That risk is why I'm not just picking whatever name sounds close.

The privilege checks need care because the logic around them is fragile. In both handlers the remap is a bare `if` nested under another bare `if`. Only when the build is not `INTERNAL` is index 4 turned into 5, the microcode case. The combo-box population in the setup code must use the same condition. If the list and the remap disagree, a privileged user choosing L2Cache would load microcode, or a non-privileged user would hit the L2 path. So all three sites change together and compare against the same member. I'll leave the nesting and its comments alone, because they document the index numbering the switch cases rely on.

The component setup code is designer-style code with a hand-written conditional inside it. The designer may rewrite it, so I'll make sure the conditional survives and the resources still load. Beyond this form, any remaining references to the old member names elsewhere in the solution need the same treatment. That includes the `VALUE_STATUS` and `HDTGridState` renames the other features are getting. A full solution build is the real check.

A test should pin down the index mapping for both privilege levels. In a non-`INTERNAL` build, choosing index 4 must reach the microcode branch in both the selection handler and the action handler. In an `INTERNAL` build, index 4 must stay L2Cache. It should also assert that the grid's display type and the address input's address type and display size come out as the values the form is meant to default to. That way a wrong enum mapping shows up as a failure rather than as a quiet display change.